In the product lookup code of the phone and manual orders plugin, the attribute combination that an exact SKU match finds is held in a local variable called `pac`. That name says nothing, and it makes the search method and the following loop over matched products harder to read and review. Please give it a descriptive name. Behaviour must stay exactly the same: the SKU, barcode and combination handling should work as they do today.

When the search term has no spaces, the lookup method asks `_productAttributeService.GetProductAttributeCombinationBySkuAsync` for an attribute combination matching the term. If one comes back, it loads the owning product by `ProductId` and adds it when it is neither deleted nor unpublished. Otherwise it clears the combination again. Later, while building each `productModel`, the same variable decides whether the model gets pre-filled. That happens when the product ids match and the product is not a gift card, not rental, and not customer-entered price. In that case the model gets `CombinationId`, `Sku`, `RequiresConfiguration = false`, and the stock info worked out from the combination's `AttributesXml`. The abbreviation `pac` is spread across both blocks, so a reader has to look back to its declaration to know what it holds.

I'm renaming it to `combination`. That matches the type `ProductAttributeCombination` and reads naturally next to `productModel.CombinationId`. I considered a longer name such as `productAttributeCombination`, but it would stretch the already long `if` condition and add nothing that the type does not already say. The variable is local to this method, so no other file or member needs to change. I do need to catch every use, including the reset to null in the else branch and the null check in the loop, or the build breaks. There is no new logic here and no edge case changes. The existing tests, or a manual SKU search that hits a combination, should still give the same `CombinationId`, `Sku` and stock message as before.